The two private methods that load BSE and BSE FO event preferences take their table argument under the name `_eventPreferencesDetailTable`. The leading underscore makes it read like a private field, which misleads anyone reading or changing these methods, and "Detail" adds nothing to the name. The parameter should follow ordinary camelCase parameter naming in both methods, and their behaviour should stay exactly as it is today.

Both PopulateBSEEventPreferences and PopulateBSEFOEventPreferences take a DataTable called `_eventPreferencesDetailTable`. Inside each try block it is used in exactly one place: to build the DataView `dvBSEEventPref`, whose RowFilter is then reassigned for each segment and event pair. The underscore prefix is what field names usually look like, so a reader skimming the method body could think the view wraps shared static state rather than the caller's table. I'll rename the parameter to `eventPreferencesTable` in both methods. The two methods are documented as mirrors that must stay in step, so they should keep using the same name.

This is a local rename only. The method signatures keep the same type and position, and the methods are private static, so C# callers pass the table positionally and need no change, unless some call uses a named argument, which a quick search will confirm. I'll also check the XML doc comments for a `param` tag or prose that mentions the old name. The lines I'm touching are the signatures and the DataView constructions, not the doc comments, so each summary still needs a look. The DataView construction, the filters, the try/catch and the logging all stay as they are. No new test is really needed, because existing coverage that feeds a table with BSE and BSE FO rows and checks the resulting flags should still pass unchanged. The main job is confirming the build still compiles with no leftover references to the old name.